Two of the link tests, the serial-port test and the device-search test, each build a main form and then wrap their whole body in a hand-written try/finally that closes all links. This adds an extra level of nesting and repeats cleanup that the test helpers already provide. Every test needs the same guarantee: serial and network links are closed even when an assertion fails, so a later test does not find the port still held. I want these tests written in the same compact shape as the rest, with the cleanup guarantee and the assertions unchanged.

Right now SerialPortOpensWithChosenSettingsClosesAndIsRefusedWhileNetworkIsOpen and SearchFillsTheDeviceBoxAndTheDetailsWindowListsTheBoard follow the same pattern. Each calls Ui.NewMainForm() into a local, opens a try block holding all the steps and assertions, and calls Links.CloseAll(form) in the finally. The steps themselves are fine. The serial test sets baud rate, parity, data bits and stop bits, opens the port, checks the SerialPort on CommandSender.Instance, closes it, connects UDP and expects the "网口已打开，无法使用串口！" refusal. The search test expects the "请先进行设备搜索!" message, retries the search up to three times, and checks the device text and the details grid. The issue is only the frame around them: the bodies sit one indent deeper than needed, and each test repeats the cleanup by hand.

Links.Run takes the form and a callback that receives it. I expect it already exists among the test helpers, since no other file is touched, but I still need to check its body. It must call CloseAll in a finally and let an assertion exception from the callback propagate unchanged. If it swallowed or wrapped the exception, xUnit would report the wrong failure or none. If it only closed links on success, a failing serial test would leave the port open and break the next test that opens it. That guarantee is what makes the swap safe.

I could also move cleanup into a class-level IDisposable or fixture. That does not fit well here. Each test makes its own form, and CloseAll needs that form, so the test would have to store it in a field. It would also change the shape of these two tests relative to the rest of the class. Using the helper that takes the form directly keeps creation and cleanup in one expression and needs no shared state. Writing each test as an expression-bodied member that hands Ui.NewMainForm() to Links.Run reads naturally and flattens the body.

The move is mostly mechanical, with a few things to check. In the search test, the local `details` is declared inside the callback and assigned inside the WaitFor lambda. Capturing it still works because it is a local of the outer lambda, and the later Ui.Run closure reads it. The nested Ui.Run lambdas stay the same, and so do the WaitFor timeouts and the three-attempt retry, including the comment about the 500 ms listen on a cold Mono. The details window is still closed inside the test. CloseAll only covers the links, so this cleanup must not be dropped by accident. The `devices` combo box reference is likewise captured inside the callback and works as before.

The network-link test between these two is not rewritten here. I should look at whether it already uses the helper. If it still has its own try/finally, it is a candidate for the same treatment, but I am leaving it alone for now. Nothing outside this file has to change as long as Links.Run has the signature these calls assume: the form plus an action taking that form. Because the compiler enforces this, a mismatch would fail the build rather than slip through silently.

For verification, the assertions are unchanged, so the tests should pass or fail exactly as before. The behaviour worth confirming by hand is the failure path. I should temporarily break an assertion in the serial test and check three things: the reported failure is that assertion, the port is closed afterwards, and the following tests still open the serial port without a conflict.